The salary-profile page breaks when things go wrong. If the mail parameters come back with no rows, or any error other than a SOAP one happens while the page loads, the exception escapes and the loading state may never clear. A second operation on the page fails silently on non-session SOAP errors and also lets other exceptions escape. Tapping the RIB button when no contact address is configured tries to open "#" as a URI and crashes. The page should show a simple error message instead of crashing, and the RIB button should do nothing when there is no contact address.

When the page loads, it calls GetParametresEnvoiMail and reads Rows[0]["MailContact"] from the "ParamMail" table without checking the row count. With an empty table the indexer throws. Only SoapException is caught, and in the part I'm changing it only triggers App.OnSessionExpired. So that exception, and any other non-SOAP failure, skips the lines that set ViewModel.IsLoading to false and assign BindingContext. The fix is to check Rows.Count > 0 alongside the DBNull check, which makes an empty table behave like a missing contact: Mailto becomes "#". Then I add a general catch (Exception) after the SoapException handler that shows a "Erreur" / "Une erreur est survenue." alert. Execution can then reach the IsLoading reset and the binding.

The other handler near the end of the class has the same SoapException-only pattern. Non-session SOAP faults are swallowed there with no feedback. I'm adding an else branch with the same alert, plus a general catch, and resetting ViewModel.IsLoading to false after the try. That method probably sets IsLoading to true earlier, but I still need to check whether it already clears the flag somewhere. If it does, that would be redundant rather than wrong. I'm reusing the same generic French message so the wording stays consistent and no internal exception details are shown.

Rib_Clicked passes Mailto straight to new Uri. When Mailto is "#", that is a relative string with no UriKind, so constructing the Uri throws. Rather than catching that, I only call Device.OpenUri when Mailto is not "#", since "#" is already the sentinel the load path uses for "no contact".

Tests should cover:
- a ParamMail table with zero rows gives Mailto "#" and no exception
- a DBNull MailContact gives the same result
- a populated row produces the mailto link
- a non-SOAP exception during load shows the alert and still clears IsLoading
- tapping RIB with "#" does nothing